In ShowStandAction, the code that shows or hides the ingot, ruyi and knife props for each stand level reaches them through a redundant `.gameObject` hop, even though these fields are probably already GameObjects. It is noisy and suggests the wrong type to readers. I want these visibility toggles written directly on the props, with the same on/off pattern and animations for levels 1 through 4.

ShowStandAction picks a prop set and a stand animation for levels 1 through 4. Each branch logs the level, calls SetActive on yuanbaoGo, yuruyiGo and caishendaoGo through `.gameObject`, then cross-fades animatorBone into "Stand", "Stand2", "Stand3" or "Stand4". Level 4 also cross-fades caishendaoAnimator. The "Go" suffix suggests these fields are probably GameObjects, and GameObject.gameObject just returns the object itself, so the hop does nothing. I'll check the field declarations to be sure. If any is a Component, then SetActive without `.gameObject` won't compile, and I would change the declaration rather than keep the hop.

The fix is to call SetActive directly on each field in all four branches. I'm keeping the if/else chain as it is. A table of prop states per level would be tidier, but it's a bigger change than this cleanup calls for. The true/false pattern stays the same: levels 1 and 2 show only the ingot, level 3 shows only the ruyi, and level 4 shows the ingot and the knife. The animation names and the 0.2f fade time stay too. Levels outside 1 to 4 still do nothing. No other code needs to change, assuming the field types are right. A test or quick play check should confirm that each level leaves the three props in the right active state and plays the matching stand animation.